The group manager's XML handling refers to its types through the short `Xml.` prefix, as in `Xml.XmlDocument` and `Xml.XmlNode`. That prefix depends on how the compiler resolves the name `Xml` in this project. If the project's own namespaces or imports add anything called `Xml`, those references stop compiling or bind to the wrong thing. The same kind of problem already affects a picture control, where a property named `Image` clashes with the drawing type. I want every XML type reference in the group manager to resolve to the framework's XML types, with no change in how groups and documents are loaded, added, removed or updated.

At present the group manager keeps an XML document in `m_obXmlDocument` and loads it in `LoadDocumentFile`. It treats the root element as the container of `group` nodes and hands that root to `OcrGroupCollection.Load`. Adding a group appends the node from `CreateXmlNode` to the root. Removing a group looks the node up first with `FindGroupNode`. `AddDocumentNode` finds the group's `documents` child and appends the new document node there, and `UpdateDocumentNode` finds the document node and rewrites only its image and template paths. Every one of these declares its variables as `Xml.XmlNode` or creates a `New Xml.XmlDocument()`. The logic is fine. The weakness is the partial qualification: `Xml.` only means `System.Xml.` when nothing closer in scope is also called `Xml`.

The cause is probably the same as in the picture control. That control lives in `[Lib].Controls`, and its bare `Image` must become `System.Drawing.Image` because the control has its own `Image` property. Here a namespace or type named `Xml` inside the project, or one brought in by project-level imports, would shadow or make ambiguous the `Xml` prefix. I still need to check exactly which name collides.

I could add an import alias at the top of the file, or import `System.Xml` and write bare `XmlNode`. The alias puts one more name in scope that could collide again. The bare-import route still depends on nothing else exporting `XmlNode`. Writing the full `System.Xml.` path at each use matches what the picture control does with `System.Drawing.Image`, and it cannot be captured by a project namespace. That makes the code a little longer, but it leaves no ambiguity. Because these are only type names, the behaviour stays the same. The known oddities stay as they are and are not part of this fix: duplicate group names are still appended, and a group without a `documents` child still makes `AddDocumentNode` throw.

I also have to look over the rest of the file for other `Xml.` references that the compiler would reject in the same way. Likely places are `Save`, `FindGroupNode`, `FindDocumentNode`, and whatever `UpdateDocumentNode` uses when it rewrites the paths. The `Load` and `CreateXmlNode` signatures on the group, document and collection classes probably need the same check. For testing, the main thing is that the project builds cleanly. After that, a round trip should behave as before: load a document file, add a group, add and update a document node, remove the group, save, and confirm the written XML matches what the old code produced.